The older iRacing reader stands on its own. It has a Start and a Dismiss, but no way for the dashboard to pull live values from it the way it does from the other game readers. I want it to work through the same fetcher contract as the LFS and Codemasters readers. Once connected to iRacing, each update should fill in RPM, speed, gear, fuel and current lap time, and report failure when the sim is not connected. That lets the panel treat iRacing like any other source.

Right now iRacing_DataFetcher_OLD is a standalone class. Start waits on Module1.irsdk_waitForDataReady with g_data and reports whether it succeeded. Dismiss frees g_data if it was allocated. Nothing reads telemetry out, and it doesn't derive from DataFetcherBase, so the dashboard can't drive it through the Start/Update/Dismiss contract that LFSDataFetcher and CMastersDataFetcher already implement. The fix is to make it inherit from DataFetcherBase, mark Start and Dismiss as overrides, and add an Update override.

Update has to set itself up lazily on its first call, because the buffer length is only known once the SDK header is mapped. When g_data is null, I read bufLen from offset 36 of the header pointer Module1.ul, allocate g_data with Module1.@new, and set Module1.uh to int.MaxValue so the first copy takes the newest buffer. I also resolve the variable offsets once through irsdk_varNameToOffset. That call wants a null-terminated sbyte string, so a small VarOffset helper pins the ASCII bytes with a trailing "\0". Resolving by name costs too much to repeat every frame, which is why the offsets are cached in rpmIDX and the other fields.

On each call I wait up to 16 ms for data and return false if irsdk_isConnected is false, the same way the UDP fetchers return false when they go stale. Then I cast at the cached offsets. RPM arrives as a float and is truncated to an int, and Gear is read as an int. There is one edge case: if Update runs before the SDK header exists, the bufLen read isn't guarded, and that still needs a look. A test would need a live SDK, so I'd at least confirm the values map to the right fields and that a disconnected sim gives false.